The audits registry format is spelled out as bare string literals all over the code. The folder names "audit", "detect" and "metric", the "sapient.xml" file name, and parameter names like "language", "enabled" and "severity" are repeated by hand. One shared definition of these names is wanted, so that a typo or a rename cannot quietly break loading or lookup in one place only.

Right now the registry loader builds each descriptor path by joining Root, a literal folder name and the literal "sapient.xml". When m_bAudit is set it builds the audit, detect and metric paths and passes them to analyzer.init along with the matching Sapient.ResourceConstants names. Otherwise it loads only the metric path. The same folder names are matched again by EndsWith checks elsewhere that map a location back to its category. Parameter names are compared as literals in several registry classes. Nothing ties these copies together, so a change to one will not reach the others.

I'll put the names in one shared constants class with AUDIT, DETECT, METRIC, FILENAME, LANGUAGE, ENABLED and SEVERITY, and replace every literal with it. The values stay the same, so the paths and the comparisons should behave as before. The path order still has to line up with the resource-name arrays. I leave "delphi" and the "true" comparison as they are. A test should check that the built paths and the category detection give the same strings as before, in both the audit and the metric-only modes.